The coin-spawning code in CoinsController keeps a counter, `bor`, that is incremented every time a coin is placed but is never read. It produces unused-variable noise and makes readers wonder what it tracks. It should go, with coin placement behaving exactly as it does now.

In CoinsController the level-setup routine declares `bor` as 0. It bumps it once per coin on the win-coin places of each platform, and again for each coin dropped on a randomly chosen parking point. Nothing ever reads it. It feeds no array index, no loop bound, no return value. The index that matters is `parkingPlaceCoinPosBuforIndex`, and that one stays. Deleting the declaration and both increments has no effect on where coins spawn, their `rotD` rotation steps, or the `randomPlacesBufor` marking.

I could turn it into a useful debug count or log it, but nothing asks for that, so a plain delete is the cleanest. The same kind of dead locals are being cleared elsewhere in the project at the same time, like the unused `counter` in CarsCannon. Before deleting, I'll search the file to make sure `bor` isn't read anywhere else. There is no behaviour to test beyond the scene still compiling and spawning the same coins for a given seed.